Weapon entries whose bonus table skips an upgrade level between 1 and the maximum weapon upgrade make the cumulative bonus recalculation throw when it looks up the missing level. Such entries should just get that level filled in with the accumulated lower-level bonuses instead of failing.

Right now RecalcBonuses, for weapons, loops i from 1 to ServerDataCollections.MAX_WEAPON_UPGRADE and, for every entry in Bonuses[i - 1], calls AddBonus on level i. The doc comment says plainly that every level in that range must already exist, or reading the previous level throws. So data that only defines level 0, or leaves a gap, fails. A missing level i can break the iteration at i + 1 because Bonuses[i] is read as the previous level. That happens unless AddBonus creates the entry, which I'd still need to check. The easy fix is to make sure Bonuses[i] exists at the top of each iteration, and create it as an empty dictionary if it doesn't. After that, every later i - 1 lookup is guaranteed to find an entry.

I'm not changing the lookup of Bonuses[0]. A weapon with no level 0 at all would still fail at i = 1. I'll leave that alone because the scope here is levels 1 through MAX_WEAPON_UPGRADE, and I'm updating the comment to describe the new behaviour. Calling the method twice still adds the bonuses again, and the comment keeps noting that. A test should take a weapon with only level 0 set and check that every upgrade level ends up with the same values. A second test should leave a gap in the middle and check that the levels after the gap accumulate correctly.